Updating or deleting a probate life insurance policy record does not work. The record filter that goes to the shared update and delete helpers arrives with its start cut off, so the SQL is malformed and the right row is never targeted. Both operations should send a complete, valid filter so that edits and deletions reach the intended policy.

In the delete path, `_fields` is built by appending ", EntryID=" plus the key value, using "null" if the value is empty. The code then calls `_fields.Substring(5)`. That removes the two-character separator and also the first three letters of the column name, so `Utils.M` receives something like "ryID=…". The update path passes `_fields.Substring(5)` to `Utils.K` in the same way. Its `_fields` is probably built with the same ", " prefix, which I still need to check. The SET list `_changes` is already trimmed with `Substring(2)`, and that is the right offset for a ", " separator. So the fix is to trim `_fields` by 2 in both places as well.

The no-op `Replace("=", "=")` and the "null" fallback stay as they are. Other model files use the same pattern with different separators, for example " OR " or a bare ",". Each one needs its offset checked against its own separator, not a copied constant. A test should capture the filter passed to `K` and `M` and assert that it begins with "EntryID=".